The optional flag on `UpdateQueryDateTime` is called `isSummaryQuery`, which does not match the plain "Summary" naming the summary work now uses. Rename it to `isSummary` so that named-argument calls read consistently. Time handling for summary and non-summary queries must not change.

Today `UpdateQueryDateTime` takes a `QueryTimeParameter` and an optional `isSummaryQuery` flag that defaults to false. When `EndTime` is set, it uses the flag to decide whether to call `QueryTimeHelper.UpdateSummaryQueryStartTime`. Nothing is wrong with the logic. The only problem is the name, which sits oddly beside the summary entity and the query paths being built around the term "Summary". I will rename the parameter and its `<param>` doc tag together, so the XML documentation still matches the signature. The type, the default and the branch stay as they are.

A rename can still break callers. Positional calls are unaffected, but any call that writes `isSummaryQuery:` as a named argument stops compiling. I need to search the project for those and update them, probably in the summary controllers. Adding an overload that keeps the old name would only leave two spellings in place. Tests should confirm two things. With the flag true and only `EndTime` given, the summary start-time adjustment still runs. With the flag false, the ordinary path still runs.